Closing an export reports success even when writing part of the node tree fails, so callers cannot tell that the output file is incomplete. Close should return false whenever any node, including a nested child, fails to write. The reader used to load the template should also always be released.

Right now Close sets the header value and calls WriteNode on rootNode, ignoring its result. It then writes the trailer, closes the writer and returns true no matter what. Inside WriteNode, the loop over node.ChildNodes calls WriteNode on each child and drops the return value. So a failure deep in the tree never reaches the method's own result, let alone Close. I will have each child's result clear result to false. I will keep the loop going rather than stopping at the first failure, so the rest of the file is still written as far as possible. Close will return what WriteNode returns for the root. The writer block stays as it is, so the trailer is still written and the writer closed on failure. The sibling DiagramExporter classes get the same fix so they behave alike.

Separately, the load path wraps its work in a try whose catch throws a new exception, but the reader is never disposed. A finally block that disposes a non-null reader covers both the success and the throwing paths. Tests should check three things: Close returns false when one nested child fails and true when nothing fails; the trailer is still written and the writer still closed on failure; and the reader is released even when loading throws.